When a detailed cost-analysis report node is built from another node, the decomposition description and the article code, description and identifier are lost. Reports built from copied nodes then show blank article and decomposition data. The copy should carry these values over like the other fields.

The code that fills this node from tmpNodoAnalisisCostosDetallado copies Descompuesto, Unitario and DescUnitario, then the forecast values UnidadesPrev, PrecioPrev and ImportePrev, and probably more after that. It never assigns descDescompuesto, articulo, descArticulo or idArticulo. Those fields keep their defaults, so any node produced through this path loses its article and decomposition details. The fix is to assign the four fields from the matching properties DescDescompuesto, Articulo, DescArticulo and IdArticulo. I place them next to the other descomposition fields, following the same direct field-assignment pattern as the rest of the copy. That keeps this copy consistent with the existing code and avoids rewriting it as reflection or a clone.

I still need to check that the source exposes all four properties with types that match the backing fields. I also want to check whether any other copy or constructor path skips the same fields. A test should build a source node with distinct non-default values for the four properties, copy it, and assert that each one comes through. It should also check that the values already copied, such as DescUnitario and ImportePrev, are unchanged.